On the printed payment receipt, the concept line (the localized "Concept" label followed by the payment's concept text) runs too long when the concept is lengthy. It overflows the receipt's drawn area. Long concepts should be cut short so the line stays within the printed copy.

In the print handler, after the horizontal separator line, the concept row is built from Lang.Concept and head.Concept. The combined string is passed through StringHelper.Truncate with a limit of 110 characters, then drawn with _fontSmall at rect.X + 10. Nothing else bounds the text's width. With this font and that starting offset, 110 characters is apparently more than the row can hold, so long concepts spill past rect.Right. I'm lowering the limit to 95 so the truncated text fits.

Measuring with Graphics.MeasureString or drawing into a clipping rectangle would fit the text more precisely. The rest of this drawing code already relies on fixed character counts, though, so I'm keeping the same approach and only tightening the number. The limit covers the label plus the concept, so a longer translation of Lang.Concept leaves less room for the concept itself. I should check how Truncate handles strings shorter than the limit and whether it appends an ellipsis. A useful check is printing a receipt with a very long concept and confirming the line ends before the right border.